Importing the same recording file a second time adds its samples to the database again, so the recording ends up with duplicated sample data. A re-import should reuse the existing recording and replace its data, leaving exactly one copy of the samples and bars.

In the import routine, at stage 12 the code checks `GetSampleCount((int)recordingID) == 0` and calls `DeleteRecordingAndBarData(recording)` only when the recording has no samples yet. That condition is backwards: clearing data matters exactly when samples already exist. The samples loop then runs unconditionally, and a comment there admits that re-importing the same file adds the samples again. Bar data is probably duplicated the same way. I will drop the guard and always clear existing data before writing the new data. I will fetch the recording with `GetRecording((int)recordingID)` so the delete acts on the stored record, not on the local `recording` object. Always clearing is simpler than a count check, and for a fresh recording it should do nothing. I still need to confirm that.

I will extend the existing round-trip test. Importing the same path again must return the same id. After that, `GetSampleCount(id)` must equal the original sample count, and the `BarData` rows for that id must equal the original bar count, not double it.